On the hologram desk menu, toggling a home-page switch row such as "Wind effects" leaves the hologram unresponsive. Afterwards, tapping another row like "Parkour timer" no longer opens its page. Switches should flip their setting and leave the current view working, so the player can keep navigating without errors.

The upgrade's Harmony prefix on the core's BuildMenu, MenuBuilding, replaces the core menu with the angular interface once the upgrade is built. Before doing so it resets the polish view, clears colourTargets and nulls capture, then calls BuildCircularMenu. A switch row probably triggers a core menu rebuild when its setting changes, and the upgrade appears to mark that case with suppressMenuRebuild, but MenuBuilding ignores the flag and tears the view down anyway. That leaves the hologram's rows stale or detached. The fix is to return false early when suppressMenuRebuild is set. The core's menu stays replaced and the current view is kept intact. Rebuilding from scratch and then restoring the view would be more fragile. I still need to confirm where suppressMenuRebuild is set and cleared around the switch handling.

For the test, I will add a Row(label) helper that finds the TextMesh by its text and returns the parent transform, and I will reuse it in the timer test. The new test throws the desk and reads windEnabled. It touches "Wind effects" and asserts the value flipped. Then it touches "Parkour timer" and asserts that exactly one "Control START\nSET HERE" control exists and that Engine.Errors is empty.